The hand-maintained protobuf writers copy every scalar field into a numbered local (tmp9, tmp16, and so on) just before writing it. This happens for the int fields on the hero record and for serialize_type and max_index on the table wrapper, and the same pattern repeats in the sibling serializers. The copies add nothing. Because the numbers are positional, adding a field renumbers unrelated locals and makes reviews noisy. The scalar writes should pass the field straight to the writer. The wire output must stay byte-for-byte the same, including how the Specified flags gate each field.

Each optional scalar in these Write methods follows the same shape. The code checks the matching Specified flag and copies the value into a local such as tmp41 or tmp232. It then writes the field header with WireType.Variant and the field number, and passes the local to WriteInt32 or WriteUInt32. The local is used exactly once, in the write call on the line after the header. It does no null handling, conversion or reuse. It is pure ceremony.

That ceremony has a cost. The suffixes are offsets rather than names, so reading tmp148 tells me nothing until I look up a line. Any field inserted higher in the method shifts every later number. A one-field change then shows up as dozens of edited lines, and real changes get lost in the noise. The sibling serializers for the equip items, hero talents and explore maps have the same habit under other names: tmpValue, num/num2, and val4/val40. I want them all cleaned the same way so they stay consistent.

I could rename the temporaries to something meaningful instead. That keeps the noise and buys nothing, because the value is never needed twice. Passing obj.record_key, obj.serialize_type and the others directly to the writer is the smallest form, and it reads like the comments above it. I only touch scalar fields. The string, message and list fields keep their locals, because those locals feed a null check and, for lists, iteration. Inlining them would mean reading the member more than once.

There is one ordering subtlety. The value is now read after WriteFieldHeader instead of before it. Writing a header cannot change obj, so the bytes stay the same as long as these members are plain fields or side-effect-free properties. That is probably true of these table classes, but I still need to confirm it for each type. The rest stays exactly as it is: the Specified gates, the field numbers, the wire types, and the choice of WriteInt32 versus WriteUInt32. Negative ints still take the ten-byte sign-extended encoding. A value like 300 still takes two bytes. Unsigned values below 128 still fit in one byte. An unflagged field still writes nothing. The existing comments about those encodings remain accurate, so I leave them where they are.

Beyond this file, the same edit has to go into every serializer that uses the pattern. That includes the float weapon_ui_scale in the equip item writer, which goes through WriteSingle with Fixed32. I also want to search for any remaining copy-then-write pairs, so that no serializer keeps the old style.

A test should pin the encoding, not the source shape. For a hero record, a table wrapper and one record from each sibling type, I serialize a populated instance and compare the bytes against output captured from the current code. The instance should include a negative int, a value of 300, a zero, a large uint near its maximum, and a mix of set and unset Specified flags. A deserialize round trip should return equal values, and the unset fields should come back unspecified.